Every game test has to end by asserting that the game's code threw no exceptions, and each test repeats this check by hand. A new test can easily leave it out and quietly let exceptions through. I want this guarantee to apply to every test in every test class automatically.

At the moment most [Fact]s in StageTests, and in the camera, title, boss, enemy and other test classes, end with Assert.Empty(Engine.Exceptions). That is plain duplication, and a single missed line turns off the check for that test. xUnit creates a fresh instance of the test class for each test and disposes it afterwards when the class is IDisposable. An abstract base class whose Dispose asserts on Engine.Exceptions therefore runs the check after every test without extra code. I prefer this to a fixture or a custom attribute because each class only has to inherit from it. A failure in Dispose still reports against that test.

For StageTests, the class inherits from GameTest and the trailing Assert.Empty calls are dropped. One subtlety shows up in TitleTests. There the check came before a second Play.Start. With the check moved to the end, it also covers exceptions raised while restarting. That is stricter, and I think it is correct, but it probably needs a run to confirm.